In the Studio API client, the operations that revoke a staff session, revoke a support grant, send a credential link and send a staff link keep their freshly built response in a local typed as the response interface. The code that runs right after needs the concrete response object: the after-response hooks, the event notifications and the logging. It should be handed that object directly, with no casts and no lost members. The public return types should stay as they are, so callers see no difference. This brings these operations in line with the other generated API classes that are being aligned the same way.

Each of the four Studio operations follows one pattern. It sends the request inside a using block. It reads the whole body into a string while the response message is still alive. Then it builds a response object from the logger, the request and response messages, that text, the unexpanded route template and the requested-at time. The route template is "/studio/staff/{staffId}/sessions/{sessionId}" for revoking a staff session, and the other three operations have their own templates. The object is constructed as the concrete class, for example StudioRevokeSupportGrantApiResponse, but it is stored in a local declared as the matching interface, IStudioRevokeSupportGrantApiResponse. That local is then passed to AfterStudioRevokeSupportGrantDefaultImplementation and to the other per-operation hooks, and probably to the Events.ExecuteOn… notifications as well.

Declaring the local as the interface throws away type information that the next lines probably depend on. If the after-hooks, the event executors or the logging helpers are declared against the concrete response class, the interface-typed local does not fit them without a cast. Even if some of them accept the interface today, the concrete type is what the constructor actually produces. Nothing gains from hiding it inside the method body.

The narrowest fix is to declare each local with the concrete class name it is already constructed with. I am not going to add casts at each call site, because that repeats the conversion in several places and adds a runtime check that can never fail. I am also not going to widen the hook and event signatures to the interface, because that would ripple into partial methods and into user code that hooks into them. The public method signatures still return Task of the interface; the new deletion-requests operation, for instance, returns Task<IStudioListDeletionRequestsApiResponse>. The concrete local converts implicitly on return, so callers see nothing new.

The same alignment has to happen elsewhere. QueueApi has the same interface-typed locals for DiscardQueuedApiResponse and ListQueueApiResponse. CostPlusApi already uses concrete locals with target-typed new, but its named arguments (requestMessage, responseMessage, content, jsonOptions) have to become httpRequestMessage, httpResponseMessage, rawContent and jsonSerializerOptions. That probably means the response constructors name their parameters that way, and the named-argument calls have to match. The new Studio partial file for listing deletion requests should follow the same conventions from the start. Any other generated API class I have not opened yet still needs a look for the same pattern.

Nothing in the runtime path changes. The same object is built with the same arguments in the same order. The body is still read before the using block disposes the message, and the template rather than the expanded path is still what gets recorded. The existing comment says logging runs before subscribers are notified, so a throwing event handler still leaves the completion log line behind. Since only the static type of a local changes, the behaviour around non-success statuses and thrown handlers stays exactly as it is.

A test should pin down three things. First, the project compiles with the hooks and events receiving the concrete type. Second, each of the four Studio operations, run against a stubbed HTTP handler, returns an object whose runtime type is the concrete response class and that still satisfies the interface. Third, the after-hook and the event subscribers receive that same instance, and the logged path is the route template with its placeholders unexpanded.